In the scrolling list (for example the friends list), if I pull it past its top, push it back a little while it is still past the top, and let go, it stays where I left it instead of springing back. The list should return to its limit whenever a release happens while it is still past either end. Snapping to an element also needs to land in the right place when the list's axis points in a negative direction. Otherwise the list can be left misaligned.

Right now every move resets `upperLimitExceeded` and `lowerLimitExceeded` to false before the limit checks run. When the finger moves back toward the inside while a flag is set, the list moves at full speed and the flag is cleared outright. That clear is the bug. One frame of inward movement is enough to drop the flag even though the first or last element is still past `upperLimit` or `lowerLimit`. If the touch ends on that frame, the release logic probably sees no overshoot and never springs the list back. The old comment says the list "never gets stuck past a limit", but the inward clear is exactly how it gets stuck.

I want each flag to mean one thing: "the list is currently beyond this limit". At the start of a move, I keep a flag only if it was set and `LimitReatched` still reports the list as past that limit. That uses the first element against `upperLimit` and the last against `lowerLimit`. After the inward full-speed move, I recompute the flag the same way from the new position instead of forcing it to false. This keeps the fast inward drag but leaves the flag up until the list is actually back inside. A simpler fix would be to delete the inward clear, but then a flag could outlive the overshoot. Checking the position keeps it tied to the real state. I also need to fix the comments, which describe the old behaviour.

There is a separate issue in snapping. `b.Scale(scrollListAxis)` multiplies the offset by the axis. If the axis has a negative component, the offset's sign flips and the list snaps the wrong way. Scaling by the absolute value of each axis component keeps the offset projected onto the axis without changing its direction.

A test should touch down on the friends list, drag down past the top, move back up partway while still past it, and release. After the list settles, its root's local y should be back at the limit, within a small tolerance.